The service that talks to the OneNote and Graph API has several fetch methods that deserialize a JSON response into a local variable and then return that variable on the next line. Examples are getting the root site, the organization, a page preview, and a page by id, site or team. This redundant pattern adds noise to code that is read often. I want these methods tidied so each returns its deserialized result directly. The behaviour must stay exactly the same. The related interface also has a misleading parameter name for team pages, and that should read correctly.

Several fetch methods in this service end the same way. They call GetOneNoteApi().GetJsonAsync with a path such as "sites/root", "organization", or a page path built with Uri.EscapeDataString. They pass the JSON to JsonSerializer.Deserialize with the matching OneNoteApiJsonContext.Default type info and store the result in a local: site, organization, pagePreview or page. They return that local on the next line. The local is used nowhere else, and the methods are inconsistent about it: some declare it with var, others with the explicit type (PagePreview, OneNotePage). Each body sits inside a try with a catch (Exception) that, going by the comments, returns null when something fails.

I'm folding each Deserialize call straight into the return statement. It's a small readability cleanup. Since the local does nothing, inlining it removes both the extra lines and the var-versus-explicit-type question. I'm keeping everything else as it is. The calls stay inside the existing try blocks, so a deserialization exception still reaches the same catch. The same type info objects are passed, and the request paths and escaping stay untouched. I considered a shared generic helper that fetches and deserializes in one call, since the shape repeats. I'm leaving that for now: the catch bodies and comments differ per method, and a helper would change more than a tidy-up should.

Alongside this, the interface declares GetPagesFromSectionInTeam with a first parameter called siteId, although the method works on a team, as GetPageByTeam's teamId shows. I'm renaming that parameter to teamId. The interface still needs a look for callers that pass it by name, since a named argument would break at compile time. The implementing class should probably match the rename too.

Because this is meant to be a behaviour-preserving refactor, the existing tests on these methods should pass unchanged. Useful checks are these: GetPageBySite and GetPageByTeam return the deserialized OneNotePage for a valid response, and return null when the API call throws. The page-preview method should also return null on an unreadable preview, as its comment describes.